The support chat page does not come together. Its code-behind is split across several partial files of SupportPage. Some of those files use the same name for different template builders, and they carry conflicting style-lookup helpers. The outgoing "last message" template also pulls its styles from the application-wide resources, not from the page that owns them. It still refers to the old model namespace and an SVG image namespace as well. The support page should build and render each outgoing message with the page's own styling, text on the left and avatar on the right.

Right now LoadDataTemplate returns a DataTemplate whose factory builds, for each message, a Grid with the RightAlignedGridStyle, a RadBorder in column 0 holding a Label bound to the item's Text, and an avatar Image in column 1. Every style comes from Application.Current.Resources and is cast to Style. Another part of SupportPage also has a parameterless LoadDataTemplate, one that returns object. Two members with the same signature in one partial class will not compile. There are also two private FindStyle helpers that disagree: one throws on a missing key, the other returns null.

I'll give each builder a name that says which message it renders: incoming or outgoing, first or last. I'll drop the FindStyle helpers instead of choosing one. Here I index the page's own Resources directly. I'm not keeping a fallback helper because the two versions show there is no agreed rule for what happens when a key is missing. Failing loudly on a page-owned key is the simpler contract. The catch is that the page's Resources dictionary probably does not walk up to the application's resources. So RightAlignedGridStyle, LastMessageContainerStyle, OutgoingMessageLabelStyle and OutgoingAvatarImageStyle must be defined on the page or in a dictionary merged into it. I still need to check that, since a missing key throws and a value that is not a Style fails the cast.

The using lines move to ArtGalleryCRM.Forms.Models and FFImageLoading.Forms. The package references and any renamed model types need a look too. A test should build a support page, render an outgoing message, and check three things: the label shows the item's Text, the avatar sits in column 1, and each view carries the page's style.